When a hidden PCB text is moved, the comparison reports it as updated, so the diff fills with noise from text nobody can see. A moved hidden text should be left out of the report as unchanged. A moved text that is shown should still be reported as updated.

In PcbTextComparer, the "Location" property is registered with Parent.PrimLocationComparer and Parent.PrimLocationConverter. Its display value comes from DiffHelper.GetLocationStrFromCoord(obj.GetAbsX(), obj.GetAbsY()). The registration has no condition, so any shift in the absolute position marks the text as changed, hidden or not. RegisterProperty already accepts an optional getIgnoreInCompareFunc, so I'll pass it a delegate that calls IgnoreLocationCompare(obj1, obj2). That method probably checks whether the text is hidden on both sides. I still need to confirm it exists in this comparer or its base, and whether it treats the case where only one side is hidden. Skipping only the location comparison keeps other text changes visible, which is better than dropping hidden texts from the comparison entirely.

The test should compare two free texts. X1 is hidden and X2 is shown, and both move from x 1000 to 500000 and get new local IDs. It should assert that X1 comes back NotChanged and X2 comes back Updated.